The popup main dialog names the startup-type enum through a hard-coded lorlaVia namespace qualifier, which no longer fits how the project's namespaces are laid out. The dialog should refer to the enum the same way the rest of the project does, and the Order List report button should keep appearing for the same startup types.

In dlgPopupMain, the Order List button is added to pButtonList when gStartUpType is Non, POS_Barcode or POS_Rtl_PLU. Each comparison spells the enum as lorlaVia.enumStartUpType. Other files are also dropping explicit lorlaVia prefixes. dlgOrder_Discount does this for POS_Eyewear, and dlgOrder_Time does it for mdTools, mdUtil and clsForm. So the project probably now relies on its own namespace to resolve these names, and a literal prefix either breaks the build or points at the wrong place. I drop the qualifier and use enumStartUpType directly. I don't invent a new alias, because that would break the pattern the other files follow.

The condition keeps its three values and its non-short-circuit Or, so the behaviour stays the same. I still need to check that no other enumStartUpType is in scope that could make the bare name ambiguous. A check should confirm the project compiles and that btRptOrderList appears for exactly those three startup types and no others.